The return-reward screen, shown when a player comes back to the game, still reaches into several older shared entry points: the biome held on GameData, the audio manager reached through ResourceManager, and short block names taken from the inventory. Those access paths are being retired across the codebase. The screen should go through the current biome controller, the standalone audio player and the localization lookup. It must keep computing background blocks, labelling rewards and playing its sounds as it does now, and block labels should come out in the player's language.

Right now the screen asks `GameData.currentBiome` to compute background blocks for the elapsed seconds. The blocks come back through `BlockCalcResponse`, and nothing is drawn until then. Each reward block gets its label from `Inventory.getShortName(Inventory.GetInventoryIndexForBlock(each))`. The slam and merge sounds play through `ResourceManager.AudioManager`. The other mob and GUI classes are moving off these same paths. Creeper and flyby code now goes through `BiomeController.CurrentBiome` and calls `AudioManager.Play` directly. This screen should follow so it does not depend on members that are going away.

The change is mostly a swap of access paths. The biome call keeps the same `BackgroundBlocks(seconds, BlockCalcResponse)` signature. The audio calls keep their `ResourceManager.AudioLabel` values and volumes of 0.25 and 0.4. I could have gone through the inventory again with a localized variant. I use `Localizer.GetLocalString(each)` keyed on the `BlockIndex` instead, so the label comes from localization directly without the inventory-index detour. The label length feeds `longestShortName`, which probably sizes the layout. Localized strings may be longer than the old short names, so the layout needs a look in a few languages. I also need to confirm `Localizer` has an entry for every block the biome can reward. A missing key could yield an empty or placeholder label.

A test should check a few things. The callback still fires after the biome computes blocks. Each reward block gets a non-empty localized label. The longest-label tracking still picks the widest string. The sounds play once per slam and once per redeem. The `rewardRedeemed` guard is unchanged, so backgrounding the app mid-tween still skips the branch.